When the ComicVine dump match finishes, the finished run sometimes shows a stale progress count, short of the real total, because a late progress update lands after completion. The finished run should always show the full matched count so users see accurate totals.

Right now the match pass reports progress through a Progress<T> callback, and then calls _progressStore.Complete with the summary text. Progress<T> posts its reports to the thread pool, so the last report can run after Complete. Depending on how the store handles a late report, the run can end up showing a count lower than the real total. I could drop Progress<T> for direct synchronous reporting, or make the store ignore reports once it is complete. But the smallest fix is to write the final count myself, with _progressStore.Report(resolutions.Count, inputs.Count, …), right before Complete. Then the finished state carries the true totals, unless a queued callback runs after this report. A comment explains why this looks redundant.

One edge case still needs a look. If a late thread-pool report arrives after Complete, it may still overwrite the count with a lower one, unless the store already ignores updates once a run is complete. I should check that in the store. For tests, the ComicVine page test that runs the match should check that the finished job shows the full matched totals and the completion message.